The debtor selection control in the payment panel no longer builds. It still depends on two namespaces the till project no longer uses, one for a string line-wrapping helper and one for view models. Its lookup of a debtor in MainLayout's debtor cache also no longer yields a record that exposes Blocked. The control should build again against the helpers and cache the till itself uses, with no change in behaviour. A blocked account must still get the localized "AccountIsClosed" error, wrapped the same way, and the selection must fall back to the default account.

This control handles the debtor fields on the payment screen. In three places it refuses an account that is closed: once when a verified debtor is entered by number, and twice when a name is picked from debtorNameTextBox. Each time it shows a DialogPrompt with the localized "AccountIsClosed" text, wrapped by SetjaLinubilIStrenginn with 50 as the argument. It then resets vm.Debtor to the entry in vm.Debtors whose Account matches vm.Config.DefaultAccount and puts that account back in debtorTextBox. For the name picks, Blocked is read from MainLayout._singleton.debtors rather than from the selected combo item, and a comment says the cached record governs.

Two things stop this from compiling. First, SetjaLinubilIStrenginn is called as a string extension method that comes in through the Xpress.Common.Utilities using. The other till code calls shared helpers on Globals (Globals.VM.apinn, for example), so I think the wrapping helper is now a static method there taking the string and the width. I will call it that way, passing the same interpolated localized string and the same 50, so the dialog text stays exactly as it was. I still need to check that Globals resolves from this file's remaining usings. If it does not, I add the right namespace instead of bringing back the old one.

Second, debtors.Get(account) is used with .Blocked straight after it. The untyped call probably no longer returns a DebtorClient, so Blocked is not reachable. Elsewhere the cache is read as DebtorClient, with GetRecords cast to DebtorClient, so I will pass Torlatec.ClientTools.DataModel.DebtorClient as the type argument on both lookups. I could cast the untyped result instead, but the typed call matches how the cache is meant to be used and keeps the line as a single expression. The condition stays "Blocked is not true", so a null Blocked still counts as open.

The Xpress.ViewModels using appears unused here, because vm comes from the till's own models, so I will remove it along with the utilities using. Dropping both also stops this file from depending on assemblies the project may no longer reference. Nothing else in the file should need to change: the verification check, the fallback to DefaultAccount, and the DebtorNameIsEditable handling stay the same. I still want to look for other files in the project that call the helper as an extension or use the untyped Get, since they will break the same way.

I also need to make sure DialogPrompt's constructor still takes a plain string first. The wrapping helper has to return a string, as the extension did, and not something I would have to convert. If Globals offers overloads with different parameter orders, I have to pick the one that takes the text first and the width second, so the 50 is not taken as something else.

A test should cover each of the three paths. When a blocked cached debtor is chosen by name, or a verified blocked debtor is entered by number, the error dialog appears with the localized text wrapped at 50, and vm.Debtor and debtorTextBox return to the default account. When an open debtor is chosen, vm.Debtor becomes the selected item and DebtorNameIsEditable turns false. A further check should show that Blocked comes from the cache and not from the combo item, by giving the two records different Blocked values and confirming the cached value decides.